The properties panel no longer compiles against the current Quamero libraries. Some type names are now ambiguous between imported namespaces, and the S-101 database lookup by point no longer fits how its result is stored. The panel needs to build and behave as before.

The properties panel imports many Quamero namespaces. Two of the type names it uses, WeatherAdorner and GeometricPrimitive, probably now exist in more than one of them, so the compiler cannot tell which is meant. The intended ones are Quamero.GFS.SkiaUI.WeatherAdorner and Quamero.Data.IHO.GeometricPrimitive. I'll add using aliases next to the existing Timer alias instead of qualifying every use, because that keeps the body untouched and follows the pattern the file already has.

The S101_databaseNames local is typed as string[]. The value from S100_DatabaseManager.FindByPoint probably no longer converts to that, most likely because it is now some other collection of names. I'll switch to var so the local takes whatever FindByPoint returns. I still need to check the later uses of S101_databaseNames: any Length access or indexing will break if the result is not an array. A test should confirm that searching at a point still finds the same S-101 databases and loads the data model. Separately, the basket grid's DataGridSelectionMode.Multiple also needs replacing with Extended for the build to pass.